The command-line harness can't reproduce what players actually see. It always uses the default screen, it can't apply the inspector values a saved scene carries, and it has no way to run the demo build. It also starts directly in scene_start, so pressing Back from the logo has nowhere to go. I want options for screen size, DPI, inspector field overrides and the demo build, and I want startup to enter the game the way the catalog app does.

Right now the harness parses --platform, --editor, --login, --kid and --prefs, rejects anything else with exit code 2, registers the scenes, and calls Host.LoadScene("scene_start") directly. Nothing lets me choose the screen, so the plain logo and boat scenes that SceneSelector picks on screens over 768 high are never exercised from the harness, and neither is the 769-high case. Saved inspector values and the demo trimming can't be requested from outside either. I'm adding --screen WxH, which sets Host.screenWidth and Host.screenHeight, and --dpi, which I parse with InvariantCulture so a comma-decimal locale doesn't break it. --set TYPE.FIELD=VALUE goes into a list that Scenes applies after each start, logo and boat scene is built, and --demo sets a flag so scene_boat gets the demo trimming.

For startup, I load the empty catalog scene first and then go through SceneLoader.LoadScene("scene_start", true), the same way the test for Escape-to-catalog does. That way Back from the logo returns to catalog instead of falling out. Parsing is deliberately minimal: a malformed --screen value will throw rather than produce a friendly error. Tests should pin down that Escape from the logo lands in catalog. They also need to reset the demo flag between starts.